FQuaternion.Equals(Object) throws an ArgumentException when it is handed anything that is not an FQuaternion, including null. It should instead return false, as FTransform.Equals already does, so that quaternions behave properly in mixed-type collections and general equality checks.

Today FQuaternion's Equals(Object) compares x, y, z and w componentwise when the argument is an FQuaternion. For any other argument, null included, it throws an ArgumentException saying the argument is not a FQuaternion. The doc comment even admits this: unlike FTransform.Equals, it makes the type unsafe as a key in collections that mix types. This breaks the usual Object.Equals contract. Any generic code, such as a non-generic collection, an object-typed comparison or a null check through Equals, can blow up instead of just getting "not equal".

I'm making the else branch return false and rewriting the summary so it states that non-FQuaternion arguments, null included, return false. The componentwise comparison for real FQuaternions stays as it is. The hash comment that follows is untouched by this. A test should check three things. Equals(null) returns false without throwing. Equals on an unrelated object, such as a string or a boxed number, returns false. Two boxed quaternions with equal components still compare equal.